The test seeding helper writes an activity item into j_tracking_activities_items with subactivity_key set to the string "0". Real tracking rows probably leave this key empty. The seeded data should match what the site produces, so that the tests exercise the same conditions as production.

The helper seeds a tracking row and then inserts a row into j_tracking_activities_items for it. That row gets an item ID derived from the track, the track ID, the activity, and subactivity_key set to the literal "0". Next it inserts a t_tracking_subactivities_items row whose ref_subactivityID is "0", and then a working session. A key of "0" suggests that subactivity "0" is specifically selected. Site code that branches on whether subactivity_key is null probably takes a different path for these seeded rows than it does for real data. I still need to check how the queries under test treat that column.

The fix is to pass null for subKey, the same way link_from is already passed as null in the t_tracking insert. The Execute helper presumably turns null into a database NULL, and the link_from case suggests this already works. I am leaving ref_subactivityID as "0" because that column identifies the subactivity record and is a separate concern. I also need to confirm that the subactivity_key column accepts NULL. Existing tests should then pass against the NULL-keyed items, including anything that joins or filters on subactivity_key.